When leaving a game-over or upgrade screen for the menu, the recorded current scene ends up as the scene being left rather than the menu scene. This affects the game-over main-menu buttons, the market button and the Escape key on game over. After any of these, the game state should record the menu scene.

Each of these handlers shows the in-game loading screen and calls Application.LoadLevel("scnMenu"). It then sets the game state and assigns CurrentScene by casting Application.loadedLevel to GameStateManager.SceneStates. LoadLevel does not take effect until the end of the frame, so loadedLevel still returns the index of the scene being left. The cast therefore stores the old scene. The same pattern appears in the three ButtonEvents handlers and in the GameOverMenu branch of InputControls' escape handling. The market handler loads scnMenu too, and only the GameState differs (Market), so it needs the same fix.

I could defer the assignment until the level has finished loading. But every caller knows its destination, so naming GameStateManager.SceneStates.MainMenu directly is simpler, and it no longer depends on build index order matching the enum. I'll also reword the InputControls comment that explains the timing. A test should press Escape on game over, check that the menu becomes MainMenu, and check that the GameStateManager instance captured before leaving reports CurrentScene as MainMenu.